In the rocket turret script, the field that holds the object tagged "PlayerCar" is called `player`, while the object tagged "Player" is stored in `robot`. Anyone reading the targeting logic can easily mix up which field means what. The field should be renamed so that it clearly names the car. Targeting behaviour must not change.

Right now `Start` stores the object tagged "Player" in `robot` and the object tagged "PlayerCar" in a field named `player`. The targeting branch checks `robot` first. If that check fails, it falls back to `player`: when it exists and `activeSelf` is true, it sets `targetBody` to it and turns the turret with `LookAt` at the turret's own height. If `player` is missing, it searches again for the "PlayerCar" tag. The code itself is fine. The trouble is the name: "player" reads as the thing tagged "Player", and that is the robot.

I'm going to rename the field to `car` and change every place it appears. That covers the assignment in `Start`, the null check, the `activeSelf` check, the `targetBody` and `LookAt` uses, and the re-find in the else branch. Nothing else changes. The tags stay as they are, the order of checks stays the same, and so does the `InvokeRepeating` schedule for `rocketShoot`. The field is private, so other scripts should not depend on it, but a quick search is still worth doing. A test should confirm that the turret still aims at the robot first, falls back to an active car, and finds the car again if it wasn't found at start.